Two chart data classes each keep their own private copy of the same min/max scan over numeric cells. The copies differ only in whether zero already counts as a found value, so they can drift apart. One of them reads its stored values array directly rather than going through its accessors. There should be a single scan that both classes share, so they report data extremes the same way.

In this class, GetDataMin, GetDataMax, GetDataMinColumn and GetDataMaxColumn all call a private Extreme(column, max). That method walks every column, or just the requested one when column is not -1, and every row. It skips cells whose object value fails ChartDataAdapter.IsNumber and also skips NaN values. It starts with found set to zeroAlignment, so when zero alignment is on, 0.0 is the starting result and the extreme always includes zero. The other class has a near-identical private Extreme that starts with found false and reads values[r, c] directly. I want one implementation. So I make ChartDataAdapter's version an internal static Extreme that takes the IChartData, the column, the max flag and the initial found value. It reads everything through GetColumnCount, GetRowCount, GetObjectValue and GetValue. Here I pass zeroAlignment, and ChartDataAdapter passes false.

A shared helper with the flag as a parameter keeps both behaviours exact, which a base class would not do without more restructuring. The edge cases need to stay the same. With no numeric cells, the result is 0. An out-of-range column gives 0 too. NaN is ignored, and non-numeric objects are skipped. Tests should pin zero alignment on and off against all-positive and all-negative data, per-column versus -1, and empty or non-numeric columns. For ChartDataAdapter, a test should also check that reading GetObjectValue instead of values gives the same IsNumber results.